The menu music toggle script is hard to read and maintain. Nearly every Unity call is spelled out with a fully qualified global namespace prefix. The touch loop walks an array by hand with separate counters. The mouse-release handler compares booleans against a throwaway local set to true and against default(bool). The sibling sound-effects toggle and a few result and menu scripts share the same clutter. Please tidy these scripts so they read like ordinary Unity C#, without changing how music, touch, mouse or saved preferences behave. That way future fixes to the toggles are easier to review.

The script does four things. Start reads the "is_first_music" and "music" keys from PlayerPrefs, sets the static is_Music_On flag, and picks the on or off texture. Update walks the current touches and toggles the setting for each touch in its Began phase that hits menuSound. The mouse handlers swap textures, and OnMouseUp toggles on non-mobile platforms. IsMobile checks Application.platform against Android and IPhonePlayer. All of it works. The problem is how it is written. Most Unity calls carry a global::UnityEngine prefix. The touch loop copies Input.touches into a local array and steps through it with an index and a cached length. OnMouseUp creates a local `flag = true` and compares against it and against default(bool) instead of testing the booleans directly.

My goal is a pure readability pass with identical behaviour. I am dropping the prefixes because the file already relies on UnityEngine being imported: MonoBehaviour, TouchPhase and RuntimePlatform are used unqualified. So PlayerPrefs, Debug, Input, Application and Touch should resolve the same way. FindObjectOfType can be called bare because it is an inherited static member of the component base class. For the loop, a foreach over Input.touches reads the property once, just like the cached array did, so each frame's set of touches is unchanged. In OnMouseUp, `IsMobile() == default(bool)` becomes `!IsMobile()`, and comparing is_Music_On with the true local becomes a plain test. Since is_Music_On is static, referring to it without the class name is the same field.

I considered lighter options, such as keeping the index loop and only stripping prefixes, or adding a `using static`. A plain foreach with unqualified names matches how the rest of the project's Unity code reads. It also leaves fewer moving parts. I am deliberately not touching control flow, message names like "soundVolumeDec" and "soundVolumeInc", the order of PlayerPrefs writes relative to SendMessage, or the log strings. Any behavioural question in these handlers deserves its own change, not one hidden inside a cleanup.

The main risk is name resolution. If a using directive in the file or project brings in another Debug, for example from System.Diagnostics, the bare Debug.Log becomes ambiguous and fails to compile. The same applies to any member of this class that happened to be named Input or Application. I need to check the usings at the top of the file before dropping the prefixes. The foreach variable is a struct copy, but the body only reads phase and position, so nothing is lost.

The same clutter exists elsewhere, so I am cleaning those in the same pass. MenuSound has identical prefixes, the same touch loop and the same flag comparisons. Congrulation_Script and GameOver_Script each compare hzFlag against a local set to true, which becomes a direct test of hzFlag. Congrulation_Script also drops its UnityEngine.Object prefix on FindObjectOfType. Controller_MainMenu casts literals with `(float)0.015`, `(float)0.4` and `(float)0`, which become float literals or plain zeros. None of these edits should change values or branches.

Verification should pin down that nothing observable moves. On a fresh install, Start should still write "is_first_music" and "music" as 1 and show the on texture. With "music" saved as 0 it should show the off texture. On a desktop build, each mouse release should flip the texture and the saved value and send the matching volume message. On a device, a began touch on the texture should toggle once per touch and never through OnMouseUp. The project must also compile cleanly, with no ambiguous-reference warnings for Debug.